The code that turns a question definition into generated C# source is inconsistent about tab expansion. It checks a local tab-spaces value before expanding tabs in the stem and in the true and false answers, but then asks for the tab string again instead of using the value it just checked. The check and the substitution should rely on one value, so the guard means what it says and the work is not repeated per answer. While here, the reflection code that loads a question assembly uses misleading names, and those should read clearly too.

When the generator builds the stem and each true or false answer, it escapes double quotes. Then, only if `tabSpaces` is non-empty, it replaces tab characters with the result of a fresh `GetTabSpaces()` call. The guard and the substitution can therefore come from two different sources. `tabSpaces` is probably set from `GetTabSpaces()` earlier in the method, but I should check that. If the two can ever differ, the guard is not protecting the value that actually gets inserted. Even when they agree, the helper runs again for the stem and for every answer. Using `tabSpaces` in all three places makes the substitution match the condition. I prefer this to dropping the local and calling `GetTabSpaces()` everywhere, because the local is already the thing being tested.

In the method that loads the question assembly through reflection, the local `DLL` reads like a constant or a type name, so I'm renaming it `assembly`. The object returned by invoking the static method whose return type is `QuestionBase` is named `answer`, even though it is a question and is then pattern-matched as `qb`. Calling it `question` matches what it holds. The `(bool)false` cast in the argument array does nothing, since `false` is already boxed as a bool in an `object[]`, so a plain `false` is enough. None of this changes behavior: seeding with `new Random(seed)`, the return-type check and the conversion through `Question2QuestionDefinition` all stay as they are.

For tests, the key point is the tab handling. A stem or answer containing tabs and quotes should come out with quotes doubled and tabs replaced by exactly the configured spacing. With empty spacing, tabs should be left untouched. I should also confirm that loading a question from an assembly with a fixed seed still gives the same definition.